The main menu's Endless button has no real mission behind it: the endless mission reference on the main menu is only a placeholder, so the mode can't be played through. An endless run should go into an arena of its own, with waves, tutorial, wave results, game over and cutscenes, and its score should reach the endless leaderboard at game over.

Today the main menu is built by passing "EndlessMission" as a placeholder name to Menu<OcMainMenu>, alongside setting PlayerProfileBar. So the Endless button has nothing real to start. The existing leaderboard test probably gets around this by submitting a score by hand to whatever mission the manager holds. I want the main menu's EndlessMission to be a real mission, Content.EndlessMission, built lazily, with its own arena scene. That scene holds the endless menus and the two opponent cutscenes. Its level has to be registered by a new AddEndless call. I put that call in the constructor next to AddArenas, before AddCity. The main menu builder then sets the mission in the same initializer lambda and drops the placeholder.

The cutscenes bring each wave in, so the mission turns the countdown off. Tests should play a real wave: skip the tutorial when it shows, get wrecked, reach game over, and check that the shown highscore appears on ENDLESS_LEVEL_1.